The scene loader misbehaves over repeated use. A duplicate SceneCreator still takes over the singleton. Moving between chapters can resolve a scene name from stale entries. A missing scene can look like the first scene. Video scenes leave old video player objects behind. Loading should stay correct and clean every time.

In Awake, a second SceneCreator calls Destroy(this) but then falls through to `instance = this`, so the duplicate replaces the real singleton. It has to return right after destroying itself. When scenes are indexed, `sceneIndexes` is only created if null and then filled from `allScenes[currentChapter]`. Entries from an earlier chapter survive, so a lookup can hit a stale index. Clearing the dictionary before each fill is simpler than recreating it every time. `TryGetValue` sets `index` to default(int), which is 0, on a miss, so the earlier `index = -1` is lost and an unknown name maps to scene 0. I restore -1 when the lookup fails so the later handling of -1 takes effect.

For video scenes, `vpReference = Instantiate(videoPlayer)` runs each time without removing the previous instance, so players pile up. I destroy the old `vpReference` first when it is non-null. Tests should cover three things: a duplicate leaves `instance` unchanged; an unknown scene name gives -1, not 0; and two video scenes in a row leave a single player instance.